Many report and production forms pull the order number out of a folio label such as "9081A->OP" or "6302E01". Each one repeats the same inline leading-digits regex. The forms should share a single parsing rule for the order number so they cannot drift apart.

Right now FrmCos08 takes the folio combo text and feeds System.Text.RegularExpressions.Regex.Match(text, "^\d+").Value into Val and then NumeroSql. I take the leading digits because Val alone would read "5501D01" as 55010. The same expression is copied in FrmAlm06, FrmCos01, FrmRptIng21, FrmRpEst02, FrmRptPnl01 and FrmAmp02. The FrmAmp02 comment already warns that several places must split the code the same way. I am moving the rule into one shared helper, ClsFuncionesTK.NumeroDeOrden, and calling it from every one of these sites. I keep each caller's own wrapping (Val, CStr, NumeroSql, ListaEnteros) so its behaviour stays as it is.

The helper has to return exactly what the regex returns now. That means the leading digit run as a string, and an empty string when the text has no leading digits. Callers depend on that. FrmRpEst02 expects CInt to throw on an empty value, and Val("") gives 0 elsewhere. Tests should cover "9081A->OP" giving "9081", "5501D01" giving "5501", text starting with a letter giving "", and an empty input.